The townsman's RecalculateStats still sets its base stats through the old stat enum names, which no longer line up with the stat enumeration the project now uses. Townsfolk should keep the same fixed stat values, keyed to the current enumeration, so the file builds and behaves as before.

Right now RecalculateStats casts four StatType members to int to index baseStats. It sets strength and magic to 0, courage to 12 and stealth to 16, then calls RecalculateAndCacheCombatStats. Those StatType references are probably what breaks here, because stat indexing elsewhere goes through CharacterStat. The members I map to are STAT_Stremf, STAT_Cyriro, STAT_Science and STAT_Skills, and their names are unclear. baseStats is indexed by ordinal, so the real requirement is that each value lands in the same slot as before. I still need to confirm in CharacterStat that strength, magic, courage and stealth correspond to those four members in that order.

Another file in the same effort swaps an enum member for bare literals in two places, comparing against 0. I could write the indices as numbers here too, but named members stay readable and will survive a reorder. The rest of this file needs the same check for leftover StatType uses. A test should call RecalculateStats on a townsman and assert values 0, 0, 12 and 16 in the expected slots, with combat stats derived from them.